The real-time calculation endpoint for a channel member, RealTimeCalculation(dateFrom, dateTo, channelMemberCode), returns an empty result no matter what data exists. Callers want to see how much commission the member has earned in the period, split into what came from orders, from payments and from upgrades. Evaluations made at any time on the last day must count. If the lookup fails, the caller should get a failure flag and the error text instead of zeros that look valid. The service must also keep building alongside the data-contract changes it depends on.

Right now RealTimeCalculation creates a RealTimeCalculationResult and returns it untouched. Its arguments are never read. The three achieved-commission figures stay at their defaults, so a member who has earned commission sees nothing. The evaluation repository already has GetCommissionReport(from, to, channelMemberCode) on unityOfWork.EvaluationResults, and it returns evaluation results with their MasterDatum. That is the data I need, so I will use it rather than add a new stored procedure.

I will split the results by which history the master datum carries. Entries whose MasterDatum has an OrderHistory add their Amount to OrderAchievedCommission. PaymentHistory goes to PaymentAchievedCommission, and UpgradeHistory goes to UpgradeAchievedCommission. I use null-conditional access because an evaluation may have no master datum, and such rows should simply drop out. If one master datum ever carries more than one history, its amount will count in more than one bucket. I accept that for now, but it needs checking against real data. The end date needs care. Callers pass a calendar date, and a plain DateTime at midnight would cut off the whole last day. So I widen dateto to the final tick of that day with dateto.Date.AddDays(1).AddTicks(-1). The start date stays as given.

For failures I catch the exception, set IsSuccess to false and copy ex.Message into ErrorMessage. The method then still returns the result object and does not throw to the controller. The success path never sets IsSuccess, so I rely on the contract's default being true, probably. I need to look at RealTimeCalculationResult to confirm that before relying on it.

The rest of the file changes for structural reasons. The service is becoming a partial class, and another part of it uses unityOfWork directly, for example in the child-commission payout logic. So the private unityOfWork field can no longer be declared here. It probably belongs in a single shared part along with the constructor. The raw stored-procedure calls now go through an ExecuteStoreProcedure helper on the class and no longer call unityOfWork directly. That keeps the SQL text and Npgsql parameters exactly as they are and just routes them through one place. I still need to check that the helper exists in another part with a matching signature and returns something that supports ToList<T>.

The data contracts are shifting as well. The CommissionSummary target now takes decimal? for CalculatedAmount and PayoutAmount while the source values are not decimals, so I add explicit casts. RoundDouble is used to fill fields that are now double, so it returns double after rounding through decimal.Round to three places away from zero. That keeps the rounding behaviour but changes only the type. I am adding the BackendAPIs.DataContract namespace, which brings in a second ChannelMemberPerformanc. I alias it to the Common.DataContract version, matching the interface file, so references are not ambiguous.

A test should seed evaluations for one member across the range. It should include one timestamped late on the end date and one just after it, and assert that the late one is counted and the other is not. It should also cover one each with order, payment and upgrade history, plus one with a null MasterDatum, and check each sum. A repository that throws should produce IsSuccess false with the exception's message. Regression checks on the pivot and payout reports would confirm that routing through the helper and changing the types leave their output the same.